In the garage, a level that hides or shows the repair button while a Dinotrux character is still loading has no effect. Once the character's interaction panel appears, the button is in its default state instead of the one the level asked for. The panel should respect that request whenever it was made.

Today ShowRepairButton only forwards the request when m_CurrentScreenDisplay already holds a GarageInsideInteraction. While the load coroutine is still running, that screen is not current yet, so the call does nothing and nothing records it. The load then ends with screenTyped.Init(aTypeDisplay), and the panel comes up with whatever it shows by default. That is a timing problem: the level makes its request during character load, before the panel exists.

I'll have the flow keep the last requested state in a field that defaults to true, so the panel stays visible unless someone hides it. ShowRepairButton writes the field on every call and still forwards to a live panel as it does now. After Init finishes, the load coroutine applies the stored value, but only for CharacterTypeDisplay.DINOTRUX, because that is the screen the repair button belongs to. Applying it after Init matters, since Init would probably reset the button.

I could instead queue the call or make the level wait for the load to finish, but a single remembered flag is simpler. It also behaves correctly when a later call arrives after the panel is up. One thing to check: the field persists across character switches, so a hide request carries over to the next Dinotrux unless the level sets it again. A test should hide the button mid-load and confirm it is hidden once the panel shows, and should also confirm that the default stays visible.